The hero and UI scripts use inconsistent style for members inherited from their base classes. Some calls are prefixed with `base.` even though nothing overrides or hides them, for example `base.StartCoroutine`, `base.transform` and `base.UpdateFSM`. This makes them look like deliberate calls to the base implementation, which misleads readers. Calls that go through plain inheritance should be written unqualified, and behaviour must stay exactly the same.

In AladdinSkill, `Attack` starts `AttackEnd` with `base.StartCoroutine`. The first call per attack stores `base.transform.parent.localPosition` into `posStart` and sets `bFirst`. Later, `AttackEnd` checks whether the absolute x travel since `posStart` is at least 500 and the current level is not 2001, 2002 or 2003. If so, it marks achievement 44 as `kCanGet`. The class derives directly from MonoBehaviour and does not redefine `transform` or `StartCoroutine`, so `base.` is only noise here. The same pattern shows up in SystemBattleUIManager, CandyAnnieProjectile, AladdinObject, CandyAnnieObject and LassoBoltObject, and I'm cleaning them all up together.

The one trap is `base.Update()` in LassoBoltObject's override. There, `base.` really selects the parent implementation, and removing it would make the method call itself recursively. It stays. Everywhere else the member resolves to the same target with or without the qualifier, as long as the class doesn't declare a same-named member. That is worth a quick look per class before dropping `base.`. I'm not rewriting `this.` prefixes or changing conditions, because the goal is a purely cosmetic edit. No new test is needed. The existing behaviour is what must hold: achievement 44 is granted after 500 units of travel outside levels 2001 to 2003, and the coroutine still starts.